The battle tutorial's step text is meant to type itself out over the foreground, but it appears whole at once. It should reveal gradually. A tap while the text is still typing should show all of it without ending the step, and only a later tap should close the step and move to the chained one.

`ShowString` in `NewBattleTutorialController` builds `realShowString` up to `endIndex`, adding `endTagString` when `needEndTag` is set. It then starts itself again with `StartCoroutine` and never yields. So every step of the chain runs in the same frame, and the full string is in place before anything renders. The typing effect exists in code but never shows. The smallest fix is to wait one frame with `yield return null` before starting the next `ShowString`. That keeps the recursive shape and the end-tag handling as they are, and spreads the reveal over frames. Rewriting it as a single loop would also work, but it touches more code and adds nothing the tutorial needs.

Once typing takes several frames, a tap can land mid-typing. I still need to check that the existing tap handling on `BattleTutorialBlocking0` completes the text in that case rather than ending the step. The test should wait for the first non-empty text and record it. It then taps and runs briefly, and asserts that `blockingList[0]` is still active and the text has grown by more than one character, which plain per-frame typing would not explain. A second tap must still advance to `blockingList[1]` with new text.